The Player script, along with a few other gameplay scripts, is cluttered with ceremony that adds nothing. Event subscriptions on GameInstance wrap each handler in an explicit delegate constructor. A using directive exists only to support those wrappers. A waypoint's name is read through a cast to UnityEngine.Object that it does not need. Elsewhere, Instantiate results are cast to GameObject and divisions cast both operands. The goal is cleaner, more idiomatic code that reads consistently with the rest of the project and behaves exactly as it does today.

Right now Player's start-up code subscribes to eight GameInstance events with explicit constructions such as new Action<Waypoint>(TryToMoveToLocation) and new Action<Material>(HandleInteractorSelected). Right below them, HandleInventoryObjectAdded is subscribed with a plain method group. That inconsistency is the clearest sign the wrappers are noise. The C# compiler performs method group conversion to the event's delegate type, so plain method groups produce the same subscriptions. The only reason "using System" sits at the top of the file is Action. Once the wrappers go, I should drop that using, but first I need to confirm nothing else in Player uses a System type.

On arrival at a waypoint, the code stores ((UnityEngine.Object)CurrentWaypoint).name into PersistentData.Instance.LastWaypointName. Waypoint is probably a MonoBehaviour, so name resolves to the same UnityEngine.Object.name without the cast. The one case to check is whether Waypoint declares its own name member that would hide the inherited one. If it does, removing the cast would change which value gets saved and break resuming at the last waypoint. So I'll look at the Waypoint class before touching that line.

The same cleanup applies to the sibling scripts. SinkPuzzle, BathroomDoorHandle and SubtitleManager cast Instantiate results to GameObject, either with a cast or with "as". If their prefab fields are typed GameObject, the generic Instantiate overload already returns GameObject, so the cast can go. I need to verify those field types, because an Object-typed field would stop compiling. In InventoryInterface only the second float cast is redundant; (float)i keeps the division in floating point, so the angle spacing is unchanged.

Nothing here is meant to alter behaviour. A reasonable check is that each handler still fires once per event, with no duplicate or missing subscriptions. I also want to confirm that LastWaypointName still matches the arrived waypoint's name and that inventory items keep their positions on the wheel.